The serial port drivers are cluttered with redundant casts: int values cast to int, and a second float cast in the write-timeout arithmetic. They make simple expressions harder to read and review. The code should be tidied so that timeouts and return values behave exactly as before.

The async write path computes its write timeout from the frame length, data bits, stop bits and baud rate, scaled by 1100. It casts the numerator to float and then casts `_Port.BaudRate` to float again. That second cast does nothing: dividing a float by an int already converts the int to float. So I can drop it without changing the value. The comment's example, 10 bytes at 9600 baud with 8N1 rounding up to 12 ms, still holds. I keep the numerator's float cast, because without it the division would be done in integers and truncate to zero for short frames.

The synchronous driver has the same pattern in `clockToSend`, plus `(int)-1` returns and `(int)timeout` where `timeout` is already an int. I strip those too and leave the logic alone. A test should confirm that the computed timeout for a known frame and baud rate is unchanged, for example 12 ms in the documented case.